Some XML doc comments on the printer utility methods still carry case-tracking references ("Case 80046"). These notes don't explain the code, and they clutter IntelliSense text and generated docs. The summaries should describe only what the methods do.

The summary for GetPrinters says it returns the installed printers, then adds a stray "Case 80046" line. The paper-tray method's summary describes getting the trays from the selected printer, with cancel support through a cancel token. After a blank comment line it adds a note that the case is about catching and eating an exception from the PaperSources call. That note restates history tied to a tracker. Whether the method really swallows that exception is a matter for its body, not for the summary.

I'm only deleting those two comment fragments and the empty "///" line just before the second one. I'm not rewording the rest, though "Idicate" is misspelled, because the goal here is narrowly removing tracker references. Nothing else has to change: signatures and behaviour are untouched, and comments have no effect at runtime. No test applies beyond checking that the XML doc comments are still well-formed and the build stays clean.